Errors raised in this client method currently propagate out of it as thrown exceptions. Because nothing above it probably handles them, a database or other failure can end the operation abruptly and the user gets no proper explanation. Failures here should be reported to the user through the application's standard error display instead.

Right now the method has three catch blocks. A TortaraException gets the current class and method pushed onto its CallStack and is rethrown with `throw ne`. A Microsoft.Data.SqlClient.SqlException, or any other Exception, is wrapped in a new TortaraException carrying CLASS_NAME and CURRENT_METHOD and then thrown. Everything leaves the method. This looks like a top-level client entry point, such as a UI handler, so it probably makes more sense to report here than to depend on a caller to catch. I keep the same three branches and the same wrapping, and in each one I pass the exception to Error.Show in place of throwing it.

One side effect is that the method now returns normally after a failure. I still need to check that callers don't depend on an exception to stop their own work, and that the method doesn't have to produce a value on that path. A test should force a SqlException and confirm two things: Error.Show receives a TortaraException wrapping it, and nothing propagates.